After a hit, the Spine2 skeleton entry in the hit data is overwritten with the left hand's acceleration and angular speed. So the spine reports hand motion, and any analysis of torso movement is wrong. Spine2 should keep its own sensor values and stop mirroring the hand.

In the hit-data assembly in SenserManager, the code copies LeftHand's accSpeed and angleSpeed into the Head entry of _PNHitData.hitData.skeletonsData. Right after that, it does the same copy into the Spine2 entry. The Spine2 copy is the problem. Whatever Spine2 held before gets replaced with hand values, so torso speeds end up equal to the hand's. I'll drop just those two Spine2 assignments. Spine2 then keeps whatever was filled in earlier, probably from its own sensor. The Head copy stays untouched. I'm not changing that behaviour here, and whether it is also wrong is a separate question.

One thing still needs checking: whether Spine2 actually gets populated earlier in this method. If it doesn't, it would now be zero or stale instead of hand-like. Consumers that compare spine speed with hand speed may also behave differently, so they need a look. A test should feed distinct hand and spine sensor values and assert that Spine2's accSpeed and angleSpeed keep their own values after processing, while Head still mirrors LeftHand.